The package popup item no longer builds. It still loads shop artwork through MainController.Instance, and it still reads the old stShopData field names ItemImage and StrName. Shop image loading now belongs on the data manager that MainController exposes, and the shop record now stores its icon and name key under new names. Other list and reward items are being moved the same way. I need this popup moved over so it compiles and keeps showing the right texture and localized name for gold, jewel, rice, scroll and shop-table entries.

Right now the popup item compares the type string against the EItemType names. For GOLD, JEWEL, RICE and SCROLL it loads a fixed shop image through MainController.Instance.LoadShopImages. For SHOP it looks the id up with DataManager.GetShopData and uses shopData.ItemImage for the texture and shopData.StrName for the localized label. The loader has moved behind MainController.dataMgr, and stShopData now uses strIcon and strNameKey. The old call sites therefore break. That is the whole cause, with no behavioral intent behind it.

The fix is mechanical. Each LoadShopImages call goes through MainController.dataMgr, and the SHOP branch reads strIcon and strNameKey. I'm keeping the literal image keys exactly as they are ("Shop_Gold_400000", "Shop_Jewel_2000", "Shop_Rice_Big", "Shop_Ticket_1"). The SWORD branch stays untouched because it loads through Resources.Load and never used the shop loader. I'm not adding a forwarding LoadShopImages back on MainController.Instance. The sibling items are already being pointed straight at dataMgr, and the shop struct's old field names are gone, so a shim would only hide half the rename.

The edge cases stay as they are today. An unknown type or a missing shop id still leaves the name empty and keeps the previous texture. The RICE branch still saves the width, makes the texture pixel-perfect with a free aspect, and then restores the width under BasedOnWidth. I should grep for any remaining MainController.Instance or MainController.instance uses of LoadShopImages or LoadFaceImages, and for the old shop field spellings, since several variants existed. A quick check should open the popup for each type and for a valid shop id, and confirm that the expected texture and localized name appear.